The data-access methods in the Library.Business classes never release their command objects. Their finally blocks check whether the command exists but then dispose the connection, and close it again right after. Command objects are left for the garbage collector, and the intended cleanup order is unclear. Each method should reliably release its command and close its connection.

In every data-access method in this file, the finally block checks `myCommand != null` and then calls `myConnect.Dispose()`, followed by `if (myConnect != null) myConnect.Close()`. So the null check guards the wrong object. The command is never disposed. If `myCommand` is non-null, `myConnect` is also dereferenced without its own null check, and the connection gets Dispose and then Close. The guard and its body clearly disagree, and the obvious intent is to dispose the command. The same slip recurs in the sibling classes under the names sqlCommand/sqlConnection, comm/conn, cmdObj/cnnObj and cmd/conn, so I fix them all together.

I keep the smallest correction and call `myCommand.Dispose()` under its existing guard, leaving the connection's `Close()` untouched. Switching to `using` blocks would be cleaner, but it would restructure each method, and the existing try/finally shape works once the target is right. One file also has a loop that ignores a -1 from `doUpdateList()`. There I return false so the failure is reported to the caller. A test should confirm that each method disposes its command and closes its connection on both success and exception.